When a chapter can't be found, or reading it throws, the page alerts and then reloads the same URL, which fails again. The reader ends up stuck in a loop of alerts. After the alert, they should land on the site's index page so they can keep browsing.

In the chapter-handling page, three error paths write a script. One is the catch that warns "请您不要尝试破坏程序". The other two are the "找不到该章节" branches. Each script alerts and then calls document.location.replace(location.href). That reloads the URL that just failed. If the chapter id is bad or missing, the reload hits the same failure, so the alert comes back every time and the reader never gets out.

The smallest fix is to keep the alert text and replace the reload target with '/index.aspx'. Other pages being changed with this one already send visitors to ~/index.aspx, so it fits as the place to recover. I'm keeping the alert plus location.replace rather than a server-side Response.Redirect, because a redirect would skip the message. The root-relative path probably assumes the site runs at the root, and that still needs checking. A test should request a nonexistent chapter and confirm that one alert appears and the browser ends up on the index page.